The lesson-preparation centre cannot talk to the lesson service. Its request messages carry only the user header and send none of the operation's parameters. Its response messages hold nothing, so whatever the service returns is thrown away. This affects GetChapter, GetLessonData, GetLessonClassList, GetLessonDetail, GetLessonDay, AddLessonInfo, GetLessonRecourse, GetTeacherByUserID, SetLessonIsSend and the two share operations. Each request should send its real parameters, such as the subject, grade, version, user and lesson IDs. Each response should expose the service's string or boolean result, so the module can load chapters, lessons and teachers and save or share lessons.

Each request message contract in BrataTix.Common.EcpServices is wrapped, uses the tempuri.org namespace, and has one member: HQSoapHeader, sent as a SOAP header. The matching response classes, such as GetChapterResponse and GetLessonDataResponse, have a wrapper name and nothing else. As a result, a wrapped request goes out with an empty body wrapper. The service probably binds every parameter to its default or null. Whatever the service writes inside the response wrapper has no member to land in, so a caller cannot read the result.

The new lesson-preparation code needs real values in both directions. The client methods set fields like inValue.subjectID and return retVal.GetChapterResult. The LessonService.Call helper passes a client and a header into those methods. The view model depends on the JSON strings that come back. None of that compiles, let alone works, until the contracts carry body members.

I'm keeping the message-contract shape as it is. The wrapper names, IsWrapped=true, the namespace and the header member all stay. I'm only adding MessageBodyMemberAttribute fields with Namespace set to tempuri.org and an explicit Order. I could switch these operations to plain parameter-style contracts or build the SOAP XML by hand. Either would break the existing channel interface that takes these request types and would mix two styles in one proxy. Explicit Order matters because wrapped body elements are validated in sequence: userID must come before lessonID, and lessonID before message. The field names must match the service's element names exactly, case included. That is why the result fields keep the service's own spelling, for example ShareLessonToFrendResult and GetLessonRecourseResult, even though they read oddly.

The types have to follow the service's schema, not intuition. GetChapter takes subjectID, gradeID and versionID as int, and GetLessonClassList takes gradeID as int. GetLessonData takes the same three as string but bookClass as int. GetLessonRecourse mixes a string userID and comeTo with int classID, chapterID, subjectID, gradeID and versionID. The share operations and SetLessonIsSend return bool, and the rest return string. A wrong type would probably cause a deserialization fault on one side. A null string parameter will be sent as an empty or nil element. An int or bool the caller never set goes out as 0 or false, and a bool result the service leaves out reads as false. Callers should treat false as "not done", not as an error. The helper already maps exceptions to a fallback value, so a fault does not crash the view.

The client class declares the operations the module uses, and those fields are what its methods set and read. I still need to check that the EcpWebServiceSoap channel interface declares each operation with these request and response types and matching actions. I also need to check that the request classes I don't touch here still line up with the interface. The "EcpServiceURI" setting that the helper reads must exist in the settings.

A test should serialize one request, such as GetLessonDataRequest, through a TypedMessageConverter. It should assert that the body holds a tempuri.org wrapper named for the operation, with userID, subjectID, gradeID, versionID and bookClass in that order, and that the header carries HQSoapHeader. A second test should deserialize a canned GetChapterResponse and a ShareLessonToFrendResponse. It should check that the string result and the bool result come through and that a missing bool yields false.